The tests for the company type edit page never check what happens when saving fails on the services side. If a company type is deleted while someone has it open for editing, the save should show the services' error ("The company type does not exist.") and must not also show the "the operation was successful" message. Without a test for this, a misleading success message could slip back in unnoticed.

The web application tests already drive the Companies pages over HTTP. They read the model key from a GET response with ModelKeyOf and post form fields back. So far the CompanyTypeEdit tests seem to cover only the happy path. I want a failure case, and the simplest realistic one is a stale edit. I create a company type straight through the ICompaniesService channel with CUDCompanyType, open Companies/CompanyTypeEdit/Update for its id, and delete it through the service. Only then do I post Save with that page's model key. This uses the real service failure rather than a fake, so the test exercises how the page actually surfaces whatever CUDCompanyType returns. The form posts the field names the page uses (txtCompanyTypeReference, selCompanyTypeProfile, chkAllowedCountriesCheckbox and so on). Probably a profile value of 7 must exist for the model to pass validation and reach the service call at all, so that needs checking against the seeded data.

The assertions pin down three things. The response still comes back as HTTP OK, so the error is rendered and not thrown. The body contains "The company type does not exist." And the body does not contain "the operation was successful". I close the factory before posting because nothing else uses the channel. If the page currently reports success regardless of the service result, the edit controller's save handling needs a look too.